The game does not tell the Android side when a level starts or is failed, and it does not let the Android side show its ad when an interstitial is shown. Separately, enemy kinds pile up across levels, so later levels carry stale kinds. Both should be fixed.

Four hooks in scr_Perm are empty: InfoStart, InfoWin, InfoFail and ShownInterstitial. The Android bridge exposes callAndroid with level_start and level_fail actions, and showPauseAd. I wire InfoStart and InfoFail to callAndroid with those two actions. I wire ShownInterstitial to showPauseAd(false, 0f), meaning no pause and no delay. InfoWin stays empty; I see no matching action for it. In the level setup, the enemy count comes from i_level / 5, and the kinds are picked by five-level bands counted from i_levelabstand. The comment there says entries are appended to type and nothing clears it. So each level that runs through this code keeps the previous level's kinds and adds its own.

I clear type just before the band checks, so the list holds only the current level's kinds. The other choice would be to rebuild the list somewhere else. That leaves it stale if this path runs more than once. Whoever reads type afterwards probably expects a fresh list, but I still need to check that. The tests should count the "android: level_start" and "android: level_fail" log lines, one each per start and per fail. They should also check that after several levels, type holds only the kinds for the current band.